The reaction-time statistics for assessments B and C are computed from every answer's time, including wrong answers. The average, CV and maximum come out wrong. Only the times of correctly answered questions should count, as the comment above the collection says.

In the assessment C loops, each iteration adds assessmentC.passed_time to seikaiPassedTimeList unconditionally. The comment above it, 合格時の回答時間, says this list is meant to hold the answer times of passed items only. Because wrong answers leak in, setReactionValues gets skewed input. The same pattern appears twice in this file and once in the assessment B file. The simplest fix is to guard each add on currect_result == 1, the correctness flag on the record. Filtering later inside setReactionValues would not work, because that function only receives time strings and an assessment type key. Renaming the odd currect_result field is out of scope.

If every answer in a set is wrong, the list ends up empty. setReactionValues would then divide by zero, and that case still needs a look. The tests should pin the B1 reaction average and CV to the correct answers only (10.00 and 0.20), and check the C120問 reactionMax (15.00).